Moving a booking onto another of the fleet's aircraft from the Booked tab doesn't work. The service refuses every trip the company has actually booked and answers "That isn't one of your bookings." Booked trips that haven't started should move onto another fleet aircraft, with the existing freelance, operator, crew, under-way, cabin-class and owner-rule refusals still in force.

The move method loads the trip with its legs. It bails out unless the trip exists, has `TripStatus.Open` and isn't freelance. Open is probably the state of a job still sitting on the board, and a trip the company has booked probably carries `TripStatus.Booked`. That would explain why every real booking fails the first check with "That isn't one of your bookings." The Booked tab is about to offer a move-to-aircraft choice, so this gate has to match the trips that tab lists.

I'll require `TripStatus.Booked` in place of Open. I won't accept both, because an open board job isn't the company's booking, and letting it take a fleet aircraft would be wrong. The freelance, subcharter, crew and under-way checks stay as they are. The file header and the method summary should say "booked" rather than "open". A test should book a board job on the career's Phenom, move it to another company aircraft and read it back on that aircraft. It should also check that a move to a smaller cabin class is still refused.